When the connection drops after an events fetch has received the event ids but before it has asked for each event's details, the fetch never finishes. The caller's completion callback never runs, so the events manager waits forever. A fetch whose detail request cannot be sent should end once, reported as a no-internet failure, so the caller can recover and try again later.

DoGetEventsRequest asks for the ids newer than LastGotVersionNumber. It then sends one meta request per id through SpringCommManager.Singleton.DoRequest and counts replies in MetaStillToCome; outdelegate fires when that count runs out. An error reply resends the same request, so the callback waits for a good reply. DoRequest returns a bool, and the current code ignores it. If the send fails because we are disconnected, no reply ever arrives, the count never reaches zero, and outdelegate never runs. Retrying makes no sense without a connection, so the right move is to end the fetch as failed. The doc comment should say that outdelegate also runs when any request could not be sent.

If DoRequest returns false, I set MetaStillToCome to 0 and call outdelegate with eventsresponse and ServerRequestErrorType.NoInternet, guarded by MetaStillToCome > 0. That guard matters because the loop over ids may hit several failed sends, and the caller must hear about it only once. The failed fetch should probably keep the version it asked from. I still need to check how the meta callback treats a count that is already 0, in case an earlier request that did get sent replies late and fires outdelegate a second time.

The test starts a fetch from -1 and waits up to five seconds for a reply to be received. It then disconnects and pumps UpdategetEventsManager until the fetch ends, then logs back in so later tests have a connection.